When a manual name is cleaned up in the Payables module, every space is stripped, so multi-word names run together (for example "Acme Co" becomes "AcmeCo"). The cleaned name should keep single spaces between words, with no leading space and no repeated spaces.

Today the loop over manualName keeps only characters that are letters, digits, or in Allowedchars, which holds just "-&". A space never passes that filter. The whitespace condition inside it is therefore dead: every character that reaches it is non-whitespace, so the first half of the OR is always true. As a result manualNameFormatted loses all spaces. The existing comment even admits the check never decides anything.

The fix is to add a space to Allowedchars so spaces reach the inner condition, and then let that condition do its intended job. A space is appended only when the last appended character is not whitespace. That collapses runs of spaces and drops leading ones. The condition indexes manualNameFormatted[^1], which throws on an empty string, and a leading space would now hit that. So it also needs a length check before the index, which makes leading spaces fall through. Only ' ' is added, not every whitespace character, so tabs and newlines are still dropped. A trailing space is still kept; whether to trim it still needs a look. A test should cover leading spaces, doubled spaces, names with "-" or "&", and an all-space name that comes out as an empty string.